In the chest window an empty slot cannot be tapped, so a picked-up item cannot be dropped into a free chest slot or a free backpack slot. An emptied slot should look empty but still accept a tap as the place to move an item.

Right now `Hide()` in `NewUIItemPackageEntry` deactivates the whole `imgBt` game object along with `txtNum`. The slot prefab puts its tap listener on that `imgBt` object, so once a slot is emptied nothing on it receives the click. Swapping an item into an empty chest slot, or moving it back into the backpack slot it left, never gets a destination tap.

I will keep the object active and turn off only the `UISprite` component, so no icon is drawn while the listener stays live. Moving the listener onto the frame would also work, but it would change how every slot is built. Because of this, `Show()` has to turn the sprite back on explicitly, since activating the object alone no longer restores the icon. The durability bar and count still hide as before. A test should move an item from a backpack slot into empty chest slot 0, close and reopen the chest, then move it back into the now-empty backpack slot. It should check the counts and that the chest slot reads as empty again.